Using the scissors item on the board does not cut the whole row. The tapped tile and the one to its right are left standing, and the two blades show no cut effect where the player tapped. The item should clear every tile in the tapped row, leaving only bombs that have not gone off, and play its cut effect at the tapped cell.

Today the Scissors case spawns two ScissorsStraightBomb blades. One starts on the tapped cell and heads left. The other starts on cell + PointI.Right and heads right. A blade cuts from the cell after its start, not the start cell itself. So the left blade begins at the cell left of the tap, the right blade begins two cells to the right, and the tapped cell and its right neighbour are skipped. I will swap the starts: the left-heading blade starts at cell + PointI.Right and the right-heading one starts on the cell. Between them they then cover the row. A blade spawned at the right edge may start on a point outside the grid, so I need to check how ScissorsStraightBomb walks from such a start.

For the effect, each blade needs an effect name, a constant path for the scissors cut prefab, and an origin at the tapped cell. Setting these after Spawn returns is too late, because Setup starts the bomb at once. I could give Setup more arguments, but it is found by reflection on the argument count, so the blade's signature would have to change. Instead I am adding a Spawn overload that takes a prepare action. The private Setup runs it after resetting IsCompleted and before calling the bomb's Setup. The existing Setup forwards a null prepare, so other callers behave as before. I still need to confirm that FxName and FxOrigin exist on the blade and are read at start. The test should tap a tile and compare the cells the blades destroy, sorted by x, with the tiles in that row, leaving out unused BombTiles. It should also check that the server scissors count falls to zero.